In the `hurt` script, the field that holds the player's `hurted_player` component is called `body`. The name suggests a physics body and sits right next to `_rigbody`, so the hit-handling code is easy to misread. It should read clearly as the player's hurt-state handler.

Right now `hurt` caches two player components in `Start`. One is the `hurted_player` found with `GetComponentInChildren`, stored in a field named `body`. The other is the player's `Rigidbody`, stored in `_rigbody`. On a hit, the script pushes `_rigbody` back by `back` times the projectile's speed and then sets `body.hurtFlag = true`. Because "body" reads like a rigidbody, that last line looks as if it touches physics, when it only flags the hurt state. I'll rename the field to match its type, `hurted`, and leave `_rigbody` alone.

Nothing else changes in behaviour: the lookups, the force and the flag all stay the same. The field is private, so the rename only touches its declaration and its two uses in this class, which I'll update together. The `gun` script has the same kind of misleading name, `music` for the shot sound, so I'm renaming that one alongside this for consistency. There is nothing new to test beyond a compile check and confirming that a hit still knocks the player back and sets `hurtFlag`.